Remote commands that talk to the company server, such as the program and data update, need to know which base URL to use for each kind of request. When there is no GQL client to provide the server's status answer, the workstation has to ask the server directly. It should also identify its installation, so that the server can send each installation to its own services.

The helper class has an async POST helper that checks success and reads JSON, but nothing that fetches the server's status answer. RemoteCommand.GetRemoteConfig uses the GQL client when one was passed to Configure. Otherwise it needs a plain HTTP fallback that takes the command's Settings, its LocalSettings and the Config. I am adding a synchronous static method that builds its own HttpClient with the proxy from Settings, sets BaseAddress to config.BaseUrl and a 30-second timeout, then does GET "Status" and reads a StatusResponse. The callers are synchronous command code that already block with GetAwaiter().GetResult(), so a synchronous signature fits them better than another async helper.

The install token goes in a "Client-Token" header, and only when LocalSettings yields a non-empty one. Settings, the NotifyValue and its Value may all be null, which the null-conditional accesses cover. Failures go through the existing EnsureSuccess. A test should check that the header is sent when a token exists and left out when it is absent, and that a non-success status throws.